The QuickBooks Desktop export calls for bills and checks pass the status message into the qbd helper by reference. This suggests the helper reads whatever text the caller already holds, but it only ever reports a message back. The caller is forced to initialise the variable first, and readers cannot tell whether a stale value might leak into the result. The status message should be an output-only result of these export calls, so the contract is clear at every call site. The single-expense and multi-line bill and check exports should behave exactly as they do today.

In the integration service, the handlers for single-expense and multi-line account-based bills and checks call one of four qbd helpers. These are ExportAccountBasedBillAndReturnStatusCode, ExportItemLineAccountBasedBillAndReturnStatusCode, ExportAccountBasedCheckAndReturnStatusCode and ExportItemLineAccountBasedCheckAndReturnStatusCode. Each returns a status code into result and hands back a message through statusMessage, which is currently passed with ref. That gives eight call sites in this file, split between item-line and account-based branches.

The ref keyword tells the compiler and the reader that the callee may read the incoming value. As I understand the intent, the helpers only write a message describing the outcome. So ref is the wrong contract: it forces a definite assignment before the call, and it hides whether a leftover value from an earlier step could be reused. Switching to out makes the method responsible for assigning the message on every path. That is the guarantee we actually want from a "return status code" style API.

I prefer this to the alternatives. Returning a tuple or a result object would touch far more code for little gain. Leaving ref and adding comments would keep the ambiguity. Changing the modifier is minimal and compiler-checked. The signatures in the qbd class have to change from ref to out in the same step, because C# requires the modifier to match at the call site. That class lives elsewhere, so I need to update its four method declarations. I also need to make sure every code path inside them assigns statusMessage, including early returns and exception handlers. Otherwise the compiler will reject it, which is useful: it surfaces any path that previously left the message untouched. If any helper body currently reads the incoming statusMessage, for example appending to it, switching to out will not compile, and I would have to revisit that logic. I need to check this before committing to the change.

On the calling side, the local statusMessage declarations can keep their current initialisers. That is harmless, though those initialisers are now redundant. I should look at whether anything after each call relies on the pre-call value when the helper fails. With out, the value always comes from the helper, so the message shown to the client is whatever the helper set. Any other callers of these four methods elsewhere in the solution also need ref replaced with out.

For tests, I would exercise each of the four exports, in both the single-expense and multi-line shapes, against a stubbed or fake QuickBooks session. The tests should assert that the returned status code and status message match what the helper produced, on both the success path and a failure path. A useful case is pre-seeding statusMessage with a sentinel string before the call and checking that it never appears in the response. That pins down the output-only contract.